In planet 246's test scene setup, the left and right tap buttons have no place on screen and nothing wired to them. The tests have to call the game's tap handlers directly. They should instead tap the buttons where they are drawn, so the wiring a player relies on gets checked.

Today the Loads setup for planet 246 only prepares the load prefab: its "One" tag, a BoxCollider2D, and the load's own click. The leftButtonObject and rightButtonObject fields get no position and no click target. Because of that, the test's Load helper has to call game.OnClickLeftTapButton and OnClickRightTapButton directly, which bypasses the buttons entirely. I place the two buttons at -600 and +600 on x, left and right of the container, and wire each one to the game's matching handler with TappedAt, as done elsewhere.

I leave the buttons' visibility alone. The code shows and hides them by scale, so placing them must not touch their scale. The test can then tap each button off-centre through GameScene.Tap. It should assert that UICamera.hoveredObject is the tapped button, which catches a button that is misplaced or covered by the container. It should also still check the left and right load counts.